Most service classes repeat the same four-line body: save an entity, then return an empty string to signal success. The same boilerplate appears for batch deletes. It clutters every service and invites drift. Each of these save and batch-delete methods should become a single line with unchanged behaviour.

Across ArticleService and the other services, methods like SaveArticleFAQ, SaveProductColumn and SaveArticleComments call Save on an entity, often one built with Map(dto, Get<T>(id) ?? new T()), and then return "". Single deletes already read as one line through Delete<T>(id), which returns the string. Save does not, so every caller adds a block body just to return "". I'll put a helper on BaseService, Saved, that calls Save and returns "". Then these methods become expression-bodied and match the Delete style. For CustomPrice and TDKMap, a DeleteAll<T> helper takes the nullable-id array and covers the Delete<T>(ids.Cast<object>()) plus return "" pattern.

Save itself stays as it is, so any caller that needs more than an empty return keeps working. The async methods such as SaveCompanyExpressAccount stay async, with no awaits, as they already are. Every caller still gets "", so tests should check that the entity persists and the result is an empty string, in both the insert path and the update-existing path.